The histogram archive image is saved to a path built with a hard-coded backslash between path_archive and the file name. On systems whose directory separator is not a backslash, the image goes to the wrong location or gets a wrong name. The archive save should use the platform's separator.

When the archive option is on, the Histogram code saves picture8 as a PNG. With Save_Archive_year checked, the name is the first eight characters of File_name.Text; otherwise it is the four characters starting at position 5, followed by "_his.png". The folder and file name are joined with a literal "\". On a platform that uses "/" as its separator, that backslash becomes part of the file name, so the file does not land in the archive folder. I could use Path.Combine, but the lines nearby build paths by string concatenation. Putting IO.Path.DirectorySeparatorChar where the "\" is now keeps both branches alike and changes nothing on Windows.

The same literal appears in other save calls in the class. These include the _his and _spe saves in the archive loop, so they should get the same fix. The FileExists checks in that loop still build their paths with "\". They probably need the same treatment, or the existence check and the save will look at different paths. A test should confirm that, on each branch of Save_Archive_year, the saved file ends up inside path_archive with the expected name.